Splitting an element into separate products is currently refused for the wrong relations. It should be refused when the element has more than one instance path, is a spatial structure containing products, or is a type that defines objects. Otherwise splitting is wrongly blocked or wrongly allowed.

Right now AllowedToSplitInMultipleProducts returns false when there is more than one instance path, or when the element's relations in the relation table include GuidRelationEnum.ContainsElements or GuidRelationEnum.ClassifiesElement. Those two relation kinds are not the conditions that should block a split. The blocking cases are an element that acts as a spatial structure holding products, and a type that defines objects. Splitting either one into separate products would break those relations. So I swap the two checks for GuidRelationEnum.SpatialStructureToProduct and GuidRelationEnum.DefinesTypeToObject, and I update the summary comment to say the same. The path-count check stays as it is.

I read the relation types from GetEnumerator(guid). That probably returns only relations where the guid is the source, but I need to confirm its direction. A contained product or a typed object should still be splittable, and only the container or the type should be refused. I also want to check whether other callers still rely on the old enum values.

Tests should pin down four cases. A single-path element with SpatialStructureToProduct returns false. One with DefinesTypeToObject returns false. An element with only ContainsElements or ClassifiesElement now returns true. Any element with two paths returns false.